After a recovery push (attack, HP or gather) is cancelled, registering it again for the same time does nothing, so the player gets no notification. Re-registering after a cancel should always schedule the push, even when the time has not changed.

CancelRecoverAtk, CancelRecoverHp and CancelRecoverGather only call cancelLocalNotification with their key. They leave CurrentAtkRecoverTime, CurrentHpRecoverTime and CurrentGatherRecoverTime holding the last registered time. The register methods probably compare the requested time against that stored value and skip a repeat, which still needs a check. If so, a cancel followed by a register for the same moment is treated as a duplicate, and nothing gets scheduled.

The simplest fix is for each cancel to forget its stored time by setting it to DateTime.MinValue. I prefer that over removing the duplicate check from registration, which probably exists to avoid rescheduling every frame. MinValue should never match a real recovery time. I should confirm that nothing else reads these fields as "a push is pending" in a way MinValue would break. A test should cancel and then register the same time for each of the three kinds, and assert that a notification is scheduled again.